The local variable that holds the default operating (deposit) GL account is misspelled "depoistAccount" in two places in the client payment posting code: the multi-invoice payment path and the single-matter payment path. It is a small readability annoyance. It makes the code harder to search for "deposit", and it looks careless next to the "Deposit GL Account" field it feeds. Please correct the spelling everywhere it appears, with no change to how payments are posted or which account value gets saved.

In both payment-posting paths, the code calls amClass.GetDefaultOperatingAccount(out msg) and stores the result in a local string named depoistAccount. Later it builds a DataAccessLayer.SaveField from it, setting Type from depoistAccount.GetType() and Val from the string itself, and adds that field to valuesPairs under "Deposit GL Account". Nothing is functionally wrong. The misspelled name is the only issue, and it means anyone grepping for "depositAccount" misses these spots.

The fix is a plain rename to depositAccount, covering the declaration and both uses in each method. The variable is local, so the rename cannot leak past the method. The one thing to check is that each method ends up using a single name consistently, so nothing still refers to the old one and fails to compile. I'm not touching the "Deposit GL Account" key string, the GetDefaultOperatingAccount call, or the order in which controlNo and the account are fetched. The controlNo comment says one CP control number is drawn per payment, and that stays as it is. The fact that msg is overwritten by successive calls is outside this task.

A behavioral test isn't really needed, since the generated SQL values and column keys are identical before and after. A clean build is the main check. If posting tests exist, they should keep passing unchanged, and a quick search should confirm no other file spells the name the old way.